The validator types that hold a pan's masses now live in the CalroVex.VelroLio.SupportClasses.Validators namespace, and the pan interface has been updated to use them and to require cloning. The pan model class still refers to the old TAResourcesXAML validators and to the old location of the very-fast-serialization interface. It no longer lines up with its interface or with the current libraries, so the test service does not build. The pan model should work against the current validator and serialization types, with no change to how masses, notifications or copying behave.

ThermalPan keeps its pan and sample masses as IValidatableProperty objects. Both constructors create concrete ValidatableProperty instances bounded by MinMass and MaxMass, with 3 as the last argument. The PanMass and SampleMass setters detach the PropertyChanged handler from the old object and dispose it, store the new one, and then attach a handler through an `as` cast to ValidatableProperty. Each handler raises the pan's own PropertyChanged event when the mass's Value changes. DeepCopyFrom clones the other pan's masses and casts the clones back to IValidatableProperty. Every one of these places names the validator types with the TAResourcesXAML.SupportClasses.Validators prefix. The class also declares IVeryFastSerializable under Common.PublicInterfaces.CommonComponents.General.FastSerialization.

The validator library now sits under CalroVex.VelroLio.SupportClasses.Validators. The new ValidatableVariableProperty, which derives from ValidatableProperty, is already declared there. IThermalPan now declares PanMass and SampleMass with the new IValidatableProperty type, so ThermalPan's properties, still typed with the old namespace, no longer implement the interface. The fix is to point every validator reference in the class at the new namespace, and to take IVeryFastSerializable from CalroVex.CommonComponents.General.FastSerialization.

The file already writes the validator types with their full namespace, so I keep that style and change the prefixes. I could add a using directive or an alias and shorten everything, but that would touch every line for style alone and mix two concerns. Full names also guard against any clash with other types named ValidatableProperty. IThermalPan now extends ICloneable, and ThermalPan already lists ICloneable, so that part needs nothing new here. IThermalPan's FastRead still takes its log parameter from the Common.PublicInterfaces namespace. I need to check that ThermalPan's FastRead signature and the new IVeryFastSerializable contract agree on that log type.

The setters still cast to the concrete ValidatableProperty, and this change does not alter that. A ValidatableVariableProperty passes the cast because it derives from ValidatableProperty. The existing comment already notes the failure case for any other implementation. The SampleMass setter's null check goes through the getter, which returns the field just set, so it behaves the same as the PanMass check. The handlers compare against nameof(ValidatableProperty.Value), which still gives "Value" from the new type, so the notification filter does not change.

Anything else in the project that names TAResourcesXAML validators or the old fast-serialization namespace has to move the same way. That probably includes other model classes and the project references, and they still need a look. Nothing about the persisted format should change, since only type names in source move. FastWrite and FastRead still deserve a check that they compile against the new serialization interface.

A test should build a ThermalPan with both constructors and confirm the masses are ValidatableProperty instances that keep their given values. It should change PanMass's Value and SampleMass's Value and assert that the pan raises PropertyChanged for PanMass and SampleMass respectively. After assigning a new mass object, a change on the old one must no longer raise notifications. DeepCopyFrom must produce mass objects that are distinct from the source but equal in value. A fast write followed by a fast read should round-trip a pan unchanged.